The store operations Move, Load, Save, Backup and Restore all create the store directories before they enter their error handling. If that step fails, for example because the folder cannot be created, the exception escapes to the caller instead of producing the usual warning to the user. A failure while preparing the directories should be reported and handled the same way as any other store failure.

Each of Move, Load, Save, Backup and Restore starts by calling Make() to make sure the store directories exist, and only then opens its try block. The catch handlers in these methods warn the user. In Load, a failure also gives back an empty ArrayList. But anything Make() throws happens before the try begins. A permissions problem, a bad path, or a file sitting where a directory should be then bypasses that handling completely and can bring down the calling form. The fix is to move the Make() call, with its comment, inside each method's existing try. I prefer that to wrapping Make() in its own handler or having it swallow errors. The catch blocks already contain the right message and fallback, and Make() is also called directly from elsewhere (the tests call contacts.Make(), for example). Changing its behaviour there would hide real failures.

In Load, the data list is built before the try, so a failure in Make() now also produces the warning and an empty list, which is the same as a failed read. Nothing else in these methods needs to change. For each method, a test should force Make() to fail, for instance by placing a plain file where the store directory belongs. It should then check that the method shows the store error message instead of throwing, and that Load returns an empty list.